Every server test class carries its own copy of the same polling helper that waits for a condition and then asserts it. The copies differ only in how long they wait. That duplication should go, with one shared helper, so the test classes stay consistent and are easier to maintain.

In PlayTests, a private static Cekaj polls the condition every 50 ms, up to 200 times, and then calls Assert.True on it. GamesTests and ClubsTests have the same body. ShopTests, QuestsTests and PlayersTests repeat it with a limit of 100. Since ServerFixture is already injected into every one of these classes, I'm giving it a single public static Cekaj. The iteration count becomes a parameter that defaults to 200, so classes that used 200 need no explicit value.

In PlayTests I'm deleting the local copy and adding a using static for ServerFixture, so existing Cekaj calls resolve unchanged. GamesTests and ClubsTests get the same treatment. The classes that used 100 keep a one-line wrapper forwarding to ServerFixture.Cekaj with 100, which keeps their shorter timeout. Behaviour should be identical, so the existing tests passing unchanged is the check.